The configuration file generated for the controller carries the connector tree, but the settings users make on fieldbus masters do not reliably reach the runtime. Examples are the PROFIBUS minimum slave interval and the PROFINET station name and IP address. The file must contain, for each connector, its parameter count, the offset of its parameters and the offset of its parent. Each parameter record must hold the value the user set, with strings sized to their declared length. A CAN bus added under the PLC must also appear in the tree. Without this the runtime starts the buses with the wrong settings.

The current test builds a project with a PROFIBUS master, a PROFINET controller, a CAN module and an IO-bus safety module. It then checks only one thing in the generated configuration file. After the 24-byte header, the file has a series of 20-byte connector records, and the test reads the low two bytes of the first field of each record as the module type. It covers 13 records. It never looks at parameter counts, parameter offsets or parent links. So the file could be written with no parameters, or with wrong ones, and the test would still pass. That gap matters because the runtime reads master settings from exactly these records.

I want to lock down the whole record layout. The five 4-byte big-endian fields are module type, flags, parameter count, offset of the parameters and offset of the parent. I will add a small helper that reads a 32-bit big-endian value at an offset, and a second one that collects a given field across all records. With those I can assert three arrays: the module types, the parameter counts, and the parents. The parent offsets get converted back to record indices, with zero meaning the root and mapped to -1. Checking the parents as indices is clearer than checking raw offsets, but it does not show that each offset lands on a record boundary.

The project needs more in it to exercise this. I will add a CAN bus (1020 0035) directly under the PLC. On the PROFIBUS master connector I will set the fourth subelement of parameter 0x50000, the minimum slave interval, to 55. On the PROFINET controller connector I will set parameter 130 (station name) to 'line7pn' and parameter 256 to an IP array. With the CAN bus in the tree there are 15 records. The expected module types change order, and there are new entries such as 0x20, 0x89EC and 0x24, which are probably the connectors that now appear between the devices and their children. I will write the expected arrays to match the tree as it should be generated, and not copy them from whatever the current output happens to be.

The parameter records are 16 bytes each. They hold the id, the offset of the value, a 2-byte type, a 2-byte bit length and flags. To check the values I will locate the PROFIBUS master's single parameter through the parameter offset of record 3 and follow its value offset. The minimum slave interval then sits at bytes 6–7 of the bus-parameter block, after station, highest station and baud rate. For PROFINET I will search the nine parameters of record 6 for id 130. I expect its bit length to be 81·8, and its value to be the 81-byte ASCII string 'line7pn', padded with zeros. The quotes are kept because the value is stored as entered.

Edge cases I need to handle on the generator side are these. String parameters must be padded to their declared length, not their actual length. Structured parameters such as the bus-parameter block must be written with their subelements in order. Root records must store a parent offset of zero. Connectors with no parameters must store a count of zero. The parameter-offset value for those connectors still needs a look, so I assert nothing about it. The generator code that writes these records lives elsewhere, and it probably needs changes to emit parameter blocks and parent offsets.

The test's job is to pin the layout exactly. That means record count and order, per-record parameter counts, the parent tree, a user-set subelement value inside a structured parameter, and a string parameter's declared bit length and padded content. If any of these drift, the runtime would misread the file, so the test should fail immediately.